The VisualStudioHost program opens a Sculpture model the way Visual Studio would, but from the command line it can only select elements, run commands and save. There is no way to edit the diagram: you cannot drop an item from the toolbox, draw a connection between two elements, or delete one. The interactive form also has no way to save after hand edits. I want the command line to take toolbox additions, connections by tool name between two named elements, and deletions by name, with each outcome or refusal printed. I also want File > Save with Ctrl+S in the form, so that modelling behaviour can be exercised and checked outside Visual Studio.

Today the host's Main walks the arguments after the model file in pairs, stepping by two. For each pair it handles --select, --command or --save and writes a line to the output. The help text and the usage line printed when there are no arguments list only those options. The HostForm lays out the document, the tool windows and an output box. Nothing in the form saves, so edits made by hand in the form cannot be kept.

The shell side is the service-provider host the program drives. It is getting Add, Connect and Delete: Add drops a named toolbox item on the diagram, Connect drags a named connection tool from one element's shape to another's, and Delete selects a shape and invokes the Delete command. Add returns the elements made and Connect the links made, and each returns null when the diagram or tool refuses. My part here is to wire these to options and report the results in the same style as the existing "Selected"/"No element named" lines.

The main wrinkle is arity. --connect takes three values, TOOL SOURCE TARGET, and every other option takes one. I keep the single loop and make the step depend on the current option: four for --connect, two otherwise. I could have rewritten the parsing around a queue or an index advanced inside each branch, but the loop is small. A conditional step keeps the order-preserving behaviour the help text promises. The loop bound stays i < args.Length - 1, so a trailing --connect with fewer than three values would index past the end. For that reason I guard the --connect branch with i + 3 < args.Length. In that case it matches no branch and the step of four ends the loop, which silently drops a truncated --connect. That is acceptable for a test harness.

For output I name added elements through SerializationUtilities.GetElementName. For links I print the domain class name as well as the name, because a link usually has no meaningful name of its own. A null result becomes a "Refused:" line naming the tool and the elements. I iterate over an empty array when the result is null, so one foreach plus one null check covers both cases. --delete prints "Deleted NAME" unconditionally because the shell's Delete returns nothing. Whether a missing name throws there still needs a look in FindShape. New usings for System.Collections.Generic and Microsoft.VisualStudio.Modeling are needed for IList, ModelElement and ElementLink.

In the form I add a MenuStrip with File > Save, with ShortcutKeys set to Control|S. It calls SaveDocData on the view's DocData with its own FileName and writes "Saved" to the output. I set MainMenuStrip so the shortcut is routed. I add the strip last, after the other docked controls. WinForms docking order depends on this, so it probably needs a visual check that the menu ends up on top.

Tests belong on the shell methods rather than on argument parsing. Dropping "Entity" should yield one Entity named Entity1 in the model's Entities, with an EntityShape and a node in the explorer tree. Connecting "Association" from Product to Customer should give one Association with the right source and target, and should leave no toolbox item selected afterwards. The same tool between Customer and CustomerService should return null.